When a new symbol definition is registered, its full name goes into FullNames under a key computed from the dictionary's current size, not under the definition's id. Later renaming through ReplaceFullNameWithName then looks at whatever entry happens to be "last" by count. If ids are not contiguous from 1, names end up under the wrong keys and renames update the wrong entry. Names should stay keyed by their definition's id.

Right now, after GeneralAST.AddSymbol(tempDef.Id, tempDef), the code writes FullNames[FullNames.Count + 1]. The comment claims that is the next free key because ids start at 1. That only holds when every id from 1 up is already present and nothing else writes to the table. ReplaceFullNameWithName relies on the same assumption. It reads FullNames[FullNames.Count] as "the entry just written" and compares it to the old name. If ids have gaps, or an id is reused, the name lands under a key unrelated to tempDef.Id. The check then reads another symbol's entry, and lookups by id miss. I'll key the insert by tempDef.Id and have ReplaceFullNameWithName check FullNames[def.Id] first. Both sides then agree without any count arithmetic. Inferring a "next" key some other way would keep the same fragile coupling.

I'll cast with (string) rather than ToString(). That way a missing or null entry compares unequal and falls through to the existing else branch instead of throwing, though I still need to confirm how FullNames handles absent keys. FullNamesHashTable is still left with the old name, as before. A test should register a definition whose id does not equal Count + 1, then rename it. It should check that FullNames[id] holds the short name and that no other entry changed.